The notifications manager is mostly stubs. Floating texts and popups never appear. Finishing one does nothing. Re-initialising, pushing a layer or forwarding a settings change throws NotImplementedException.

Popups and floating texts should show one at a time, in the order requested, with later ones waiting their turn. While a popup is up, clicks on anything outside it must be blocked, then allowed again once it closes. Listeners should hear when the last one finishes. After a language change, the open popups should show their text again with their original arguments. Settings changes should reach the open popups.

Right now `ShowFloatingText`, `OnFloatingTextFinished`, `ShowPopup`, `DisableColliders` and `OnPopupFinished` have empty bodies. `Init`, `PushLayer` and `UpdateNotifications` throw NotImplementedException. The class already has the state this needs: `_bDisplayingFloatingText`, `_waitingFloatingTexts`, `_bDisplayingPopup`, `_CurrentPopup`, `_waitingPopup`, `_activatedpopup`, `_collidersListDisabled`, the `AllFloatingTextAreFinished` and `AllPopupAreFinished` events, `RestoreColliders` and `Visit`. None of it is wired up, and nothing lets a caller request a popup or text that should wait its turn.

I want a FIFO queue for each kind, not a stack, because the comments say "First pending ... is taking the first." I'll add one public entry point for each kind. If nothing is displaying, it shows the item at once. Otherwise it appends the item to the waiting list, creating that list lazily since these are static fields that may still be null. The finished callbacks then take index 0 and show it. They clear the displaying flag and raise the "all finished" event only when the queue is empty. That way a caller waiting on `AllPopupAreFinished` is not woken between two queued popups.

Floating texts and popups differ in how they live. `SkippableFloatingText.Finish` destroys its own object, so I instantiate the prefab on each show, parent it, and call `MoveIn`. Popups are objects the caller already holds, and `AbstractValbezoPopup.OnFinish` either destroys or deactivates them before calling `OnPopupFinished`. So I activate the given popup instead of cloning it. I store `args` on it, call its `ShowPopup`, and record it in `_activatedpopup`. I only reparent when a parent is given, because `PushLayer` passes null and must leave the popup where it is.

For input blocking, `DisableColliders` walks every `Collider` in the scene. It disables each enabled one that is not under `_CurrentPopup`'s transform and remembers it in `_collidersListDisabled`. The ordering matters: `_CurrentPopup` must be set before `DisableColliders` runs, or the child check dereferences null. On finish I drop the first entry from `_activatedpopup` and call `RestoreColliders` before showing the next queued popup. The next popup then disables colliders again against its own transform. Its buttons stay live, and the previous popup's colliders are not left enabled. I should check that `RestoreColliders` clears `_collidersListDisabled`; otherwise the same colliders get re-added on every popup.

The remaining stubs become small. `Init` re-calls `ShowPopup(popup.args)` on each active popup, so its labels refresh in the new language. It returns early when nothing has been shown yet. `PushLayer` routes through the new queue with the popup's own args, which is what `AbstractValbezoPopup.Show` will call. `UpdateNotifications` uses `Visit` to `SendMessage` "OnPopNotification" with the notification and value. It uses `DontRequireReceiver`, so popups without a handler are not an error. Other files need matching work in the same effort: `OnFinish`, `SkippableFloatingText`'s tween chain ending in `OnFloatingTextFinished`, and the popups' button handlers.

A test should queue two popups and check several things. Only the first is active. A scene collider is disabled while the first popup's own button collider stays enabled. Clicking that button hides the first popup and shows the second with its own title. The all-finished event has not fired yet. Dismissing the second fires it and re-enables the scene collider. Pause state may also be worth asserting, though where pausing is driven from still needs a look. A similar test for floating texts should check that a second text waits until the first finishes.